Discovery results have no test for a device whose description reports its own IP address instead of 0.0.0.0. That device should still be listed under the gateway that reports it, with its own address. Without a test pinning this down, a regression could drop it, move it, or replace its address unnoticed.

The existing tests run the search through a `Search` object in a separate AppDomain that uses a test configuration file. `Run` takes a device description string and returns one line per discovered device. The sample description in device.xml gives the meter an `ixvetia:IPaddress` of 0.0.0.0, so only the placeholder case is covered. What I need to pin down is that a device with a real address, here 10.0.0.7, is still listed after its gateway GW-0001 at 127.0.0.1, and that it keeps its own address and its trailing value of 5. I expect the gateway's address, not the device's, to decide which gateway the device belongs to, but that needs checking against the search code.

I am not adding a second fixture file. The test rewrites the IPaddress element of the existing device.xml in memory with a string Replace, so both cases share one description. It asserts the full ordered array so that a missing line, a reordered line or a changed address all fail. I am copying the AppDomain setup and the unload in a finally block from the neighbouring test so that nothing is left loaded after a run. No production code changes come with this.